The user-group recycle, restore and delete operations still log through the old per-operation logging helpers. Those helpers take the database context and a school ID, and they do not match the consolidated logging API that the rest of the business layer is moving to. Each of the three operations should keep writing an audit entry with the right operation, the UserGroup data type, the group ID, the group name, the ID as the code, and the requestor. That way the audit trail stays complete and the code builds against the shared logging class.

Today each operation calls its own helper: Log.RecycleLog, Log.RecoverLog or Log.DeleteLog. Each one gets the group name, the ID as a string, the ID itself, requestorId, a school ID and the `db` context. The school ID is handled inconsistently. Recycle and delete turn a null SchoolID into 0, while restore turns 0 into null, and a comment documents that quirk. Other callers are already moving to the reshaped API. MultiLog now takes idField, nameField, codeField, fieldName, items and userId, with no context. So these three calls should follow the same pattern.

I'll route all three through Log.AddLog, passing Log.Operation.Recycle, Restore or Delete, Log.DataType.UserGroup, dbGroup.ID, GroupName, and ID.ToString() as the code. The three optional slots stay null and requestorId goes last. The alternative is to keep thin wrappers per operation, but that keeps the context and school arguments the other call sites are dropping. With no school ID passed, the null-versus-0 difference disappears. The restore comment describing it will then be stale and needs rewording.

The real risk is transactional. The old helpers received `db`, so the log row was probably staged on the same context. That is what the recycle comment relies on: if the membership-count check throws, SaveChangesAsync never runs and neither the flags nor the log are stored. AddLog no longer takes a context, so I need to check whether it persists on its own. If it does, a failed recycle could leave an orphan log entry, and that comment would be wrong.

The per-group delete loop also needs thought. If one group's save fails, its log entry could still get written. Tests should cover three things. First, each operation writes exactly one entry with the expected fields. Second, a recycle blocked by active memberships leaves the recycle flags unstored. Third, a delete that hits a system group partway through leaves the correct set of entries for the groups already deleted.